The comments in StyledMessageBoxFRM still carry internal case references such as "case CA#94" and "CA#90". These mean nothing to readers of the code and add clutter. Please strip these tracker references and keep only the useful German explanations.

In StyledMessageBoxFRM, three comments end with a "case CA#94" line. They sit in the class summary, above the WinFormStyleHelper styling setup, and above the tlpButtons.Controls.Clear() call. The designer code for the same form tags its BackColor, DoubleBuffered and TransparencyKey lines with "// CA#90  Transparentes Fenster". The descriptive text is worth keeping because it explains placement, styling and the clearing of leftover buttons. The case numbers only point into a tracker and say nothing about the code.

I delete only the case line from each summary block, so the German description stays in place. In the designer file I drop the "CA#90" prefix and keep "Transparentes Fenster" next to each of the three assignments. Every edit is to a comment, so no statement or designer-generated value changes. A plain build is enough to check it. Other forms in the project may carry similar tags and probably still need a look.